Assigning a null location to the world tour navigation footer crashes it. The LocationInfo setter reads the location's playability straight from the new value, so a null throws as soon as the footer view exists. The gift request refresh can fail the same way when the footer view is not there. Clearing the location, or refreshing gifts with no view, should be harmless: the footer should keep showing what it already shows, and the documentation for LocationInfo should say so.

At present the LocationInfo setter stores the value in _locationInfo, fetches the NavigationFooterView and, if the view exists, calls SetLocationInfo with _locationInfo.Location.IsPlayable(). Because _locationInfo was just set to the incoming value, a null assignment dereferences null whenever a view is attached. The rebuild of tiers and the gift button under the !locationIsSame branch sits behind the same check, so it would fail as well. Separately, the method that computes eligibleForGifts already tolerates a null LocationInfo in its condition, but it writes view.IsGiftRequestEnabled unconditionally, so a missing view throws.

I'll require value != null alongside the view check in the setter, so a null assignment still updates the backing field but leaves the view alone. Keeping the stored field in step with the caller seems right, and skipping the view refresh means no empty state gets pushed into SetLocationInfo, whose null handling I can't rely on. I'll also pass value.Location.IsPlayable() instead of reading back through _locationInfo; it's the same object, but clearer. In the gift method I'll guard the IsGiftRequestEnabled write with a null check on view rather than returning early, since the eligibility expression itself is harmless.

The doc comment on LocationInfo needs to mention that a null is kept out of the view. Tests should assign null with a view present and expect no exception and no SetLocationInfo call, then assign a real location afterward and check that the view updates. They should also run the gift refresh with no view and expect it to complete.